In the serial capture view, pressing OK twice, scanning, or pressing Clear while a line serial is being applied can apply the same line a second time. Only one apply or server check should run at a time, so a line is never applied twice.

Today ApplyAsync calls ctl.ApplyLineSerialAsync right away and has no guard. The `checking` flag is only honoured in SaveTypedAsync, which returns early while a server check runs. Once the check finishes and the apply starts, nothing stops a second OK, a scan or Clear from starting another apply for line.LineId. The await gives other input a chance to get in.

The simplest fix is to reuse the same `checking` flag rather than add a separate "applying" flag. SaveTypedAsync already returns on it, so it then covers both the check and the apply. ApplyAsync returns early when the flag is set, sets it, and clears it in a finally so a thrown apply does not leave the view stuck. I clear it before handling r, so the close or retry logic runs unguarded, as it does now. One thing still needs a look: if SaveTypedAsync holds `checking` when it calls ApplyAsync, that apply would return early, so the hand-off order matters. A test should fire two applies at once and assert that ApplyLineSerialAsync runs only once.